Every printable report and financial form repeats the same five print sub-form options: sign, extra logo, description before the sign, description after the sign, and copy count. Each form carries its own hard-coded count, name lookup and dialog launcher. Adding or reordering an option means editing every form, and the copies already drift in style. I want one shared definition that all forms follow, with the same behaviour as today.

Right now FrmReportExistProductInWareHouseSeprated returns 5 from SubFormCount. GetSubFormName maps indexes 0–4 to PublicWord.SignTitle, ExLogoTitle, DescBeforSignTitle, DescAfterSignTitle and PrintCountCopy. ShowSubForm opens FrmSignDesginer, FrmExLogoDesginer, FrmDescriptionDesginer (before is true, after is false) or FrmPrintCopyCount as a modal dialog owned by the form. Any other index throws an exception with MessageWords.InvalidIndex. The warehouse flow reports and the receipt and return-sale forms hold the same table, written as switch expressions, switch statements or if chains. The only thing that really varies is the SignClass, Warehouse here and Financial in the accounting forms.

I plan a single static helper, PrintSubForms, exposing Count, Name(i) and Show(owner, signClass, i). Each form then shrinks to one-line delegations and passes its own SignClass. I prefer this to a shared base class because these forms probably already inherit from different bases. It also keeps the IShowSubForm contract untouched. The helper must keep the exact index order, the before/after flag on the description designer, the owner passed to both the constructor and ShowDialog, and the exception message for bad indexes, including negatives. Further forms with the same pattern probably need the same edit, and any that differ should be checked before converting. A test should confirm that Count is 5, check each name for indexes 0–4, and check that an out-of-range index throws with the InvalidIndex message.